The connect and reply timeout is a public, writable property, so any caller can change how long the PAD library waits for the device, including to values that make it wait indefinitely or fail. It should be a fixed internal value of 3000 ms, no longer part of the public API.

Right now `Timeout` is a public auto-property that defaults to 3000. It is used in two places: `connecting.Wait(Timeout)` during connect and `reply.Task.Wait(Timeout)` when waiting for a command reply. Because it is settable, a caller could pass -1, which makes `Task.Wait` block forever. Any other negative value makes it throw `ArgumentOutOfRangeException` instead of the `TimeoutException` these paths raise. I want the library to own this value.

I could validate the value in the setter, but nothing needs it to be tunable, so a private constant set to 3000 is simpler and removes the public member altogether. The existing doc comment still describes it. Both wait calls switch to the constant, and their timeout behaviour stays the same. Removing `Timeout` is a breaking change for the public API, so I still need to check whether any caller sets or reads it. The `ConnectionStatus.Timeout` enum member is a separate name and is not affected. A test should check that connecting to an unreachable endpoint and sending a command with no reply both still throw `TimeoutException`.